The LX_STATUS_NFCE_MSG export emits the same status message more than once in a single page. This happens when the replication repository has entries for one filter, such as "CODIGO_STATUS_RET=100", under two different ETL type values. Each duplicate also uses up one of the "paginacao" slots, so fewer distinct rows fit in a page than the limit suggests. Each queued filter should produce its entity row once per page, whatever mix of types it was logged with, and the page limit should count distinct filters. Other ETL tables are getting the same fix.

Today the query narrows LJ_ETL_REPOSITORIO to rows whose TABELA is "LX_STATUS_NFCE_MSG", whose DATA_HORA_CRIACAO is at or before dtHrLeituraRepositorio, and whose VERSAO equals versao. It groups those rows by FILTRO, ID_ETL_TIPO and TABELA, and takes at most "paginacao" groups. The join back to the entity uses only FiltroRep and TabelaRep, so ID_ETL_TIPO is never part of the match. When one filter is logged with two types, it forms two groups. The inner join then matches the same entity row twice, and both groups count toward the Take. That is the duplicate output and the short page.

I could put a Distinct on the outer result. That would leave the page count wrong, because Take would still be counting groups keyed by type. The cleaner fix is to take ID_ETL_TIPO out of the grouping key and out of the projection, so each distinct FILTRO/TABELA pair is one group. The join key names and shapes, FiltroRep and TabelaRep, stay the same, so the anonymous types still line up. I'm also updating the comment so it says groups are by filter and table, and that a filter logged under two types now forms one group and yields its row once. The TABELAS_PRECO, LOJA_PROCESSOS, SAT, CADASTRO_CLI_FOR_IE_ST, CFOP, tipo-operação and perfil-usuário queries are getting the same change. I still need to check whether any code later reads ID_ETL_TIPO from these projections.

A test should seed two repository rows with FILTRO "CODIGO_STATUS_RET=100" and different ID_ETL_TIPO values, plus one matching entity, and assert the row comes back exactly once. A second case should set "paginacao" to N with N distinct filters, each logged under several types, and check that all N appear. The cutoff stays inclusive and the version match stays exact.